The Processor code reaches its TestProcessor through a private property with an unreadable name that only forwards to `_testProcessor`. That makes the status report, scanner handling, configuration checks and client cleanup hard to read and search. Every use should refer to the test processor by its clear field name, with no extra indirection, and runtime behaviour should stay exactly the same.

Processor is a partial class. In its property block, the private `TestProcessor` property with the unclear name does nothing but get and set `_testProcessor`. Callers across the partial files use it: `GetStatus` reads the last finished test time and the test processor's own status, and other code uses it for `IsTestRunningForClient`, `GetTest`, `CountRunningTests`, `DoClipExchange`, `UnregisterTest`, `GetTestForWorkplace` and the `TestChanged` unsubscribe. I am deleting that property and pointing every call site at `_testProcessor` directly. I am not adding a better-named wrapper, because the field already is the clear name. The other aliases in the same block, such as the receiver and scanner ones, also need attention, but I am handling only the test processor here to keep the change small and easy to review.

This is a pure rename. The null handling must not change. In `GetStatus`, the last-finished-time call keeps its `?.`, and the following `GetStatus()` call still dereferences directly. The comment that describes this mismatch has to name `_testProcessor` so it stays accurate. Whether that mismatch should be resolved is a separate question that deserves its own look. Once the property is gone, the compiler will flag any reference I miss in the files I haven't opened yet. A test should confirm that the status output still contains the client's last finished test time and the test processor's status entry, and that message ignoring and configuration rejection still work while tests are running.